The EventSystem class exposes its info channel, its category and key name fields, and its entry-loading method under short, meaningless names like gnz, goh, gov and gpy. Anyone reading the reporter code that builds info transactions can't tell which category a key belongs to or what it means. These members should get descriptive names so the reporting code reads plainly, with no change to the string values or behaviour.

EventSystem holds an IntPtr for the info channel (gnz), a set of public strings whose values are the same short codes ("goa", "gob", and so on), a string array gov, and a method gpy that creates an ILoadPlayersRequest and hands the loaded PlayerEntry values to a listener. PlayerInfoReporter uses these to begin and commit info transactions and to call SetInfoKey with a category and a key. From that usage the roles are clear. goh is the player category, holding the user name (gob), ids (goi), names (goj) and movement types (gol). gou is the slots category, keyed by each entry of gov. gox is the match category, with the game mode (goy) and scene name (goz). goa with goc carries the player level. I'll rename by role to playerCategory, playerNameKey, slotKeys, matchCategory and so on, and rename gpy to LoadPlayerEntries.

The string values must stay exactly as they are, because they are the keys actually sent, so only the field names change. gok, gom and gon feed firstValues, secondValues and thirdValues, whose meaning I can't pin down, so I'll leave those names alone rather than guess. god probably holds level progress, and I'll name it levelProgressKey on that assumption. Every reference in PlayerInfoReporter needs updating, and other callers may need a look too. A test should confirm that the transactions still send the same category and key strings as before.